Authorization policy names, the auth scheme name and claim types are repeated as raw strings like "agentplatform:approver" across the API code. A typo in any one copy silently breaks access checks. These values should come from one shared definition that every endpoint and handler uses.

Right now MapDesktopMemory guards the promote and reject memory endpoints with RequireAuthorization("agentplatform:approver"), typed inline. The same string appears where the policy is registered in AddAuthorizationBuilder and on the approvals endpoint. The operator policy, the "ApiKey" scheme and claim names such as "agentplatform:api_key_id" and "agentplatform:tenant" are repeated the same way. Nothing ties the registration to the places that use it. If a name is mistyped or renamed in one spot, the authorization lookup probably fails at runtime and the compiler never catches it.

I'll use ApiRoles constants for the policy and role names. I'll put the scheme and claim names on ApiKeyAuthenticationOptions, next to the handler that issues those claims. In this file both endpoints switch to ApiRoles.ApproverPolicy. The string values themselves should stay the same so existing keys and claims keep working. I'll need to check that the handler emits claims using the same constants. A test should confirm that a caller with only the operator role gets forbidden on promote and reject, and that an approver succeeds.